Reading a registry value through the generic registry helper fails whenever the value is a DWORD, or is missing so the default gets used. The converter cannot handle these. Typed settings such as numeric registry values should read back as their target type instead of throwing.

Today the helper opens the subkey and takes TypeDescriptor.GetConverter(typeof(T)). It passes whatever subKey.GetValue(keyName, default(T)) returns straight to ConvertFrom. The type converters only convert from strings, so two cases break. The first is a DWORD value, which comes back as a boxed int. The second is a missing value whose default(T) is a non-string, such as 0 for an int. Both probably end in NotSupportedException rather than a proper value. The existing comment already admits that an absent value is mishandled.

My fix is to keep the converter path for strings and for null. For any other non-null value I use Convert.ChangeType to T directly. I avoid a special case per type, because ChangeType covers int-to-int and int-to-long. A null default for string T still goes through ConvertFrom and may still throw as before. That is worth a look, but I don't change it here. Tests should pin down that a DWORD reads back as int and that a missing int value returns 0.